The AxisHelper routines that set major tick positions have names like LReferencesFollowData, LReferencesMajorCount, LReferencesMajorValue and LReferencesMajorPoints. These names don't say what the routines do. Callers such as the histogram axis code are hard to read. The methods should have descriptive names that say how major ticks are placed: automatically, by count, by increment, or from a list.

In the histogram axis code, the major tick type picks one of four AxisHelper calls. Each is passed 0.0# and the axis. Case 0 in the inner Select uses LReferencesFollowData. Case 1 uses LReferencesMajorCount, case 2 uses LReferencesMajorValue and case 3 uses LReferencesMajorPoints. Cases 4 and 5 go to ComputeBinTicks. The "LReferences" prefix is unclear, and nothing in it says these routines set major ticks. AxisHelper is already being cleaned up elsewhere, with names like ApplyAxisLabels, SetAutoDecimals and DrawComment. These four should follow the same pattern.

I'm only renaming them, to SetMajorTicksAuto, SetMajorTicksByCount, SetMajorTicksByIncrement and SetMajorTicksFromList. The arguments and the case mapping stay the same, so behaviour shouldn't change. I still need to check every other caller of the old names across the project, because VB will only report the breaks at compile time. A good regression test is one histogram axis per MajorType value, 0 through 3, checking that the tick positions match what they were before.